A calculated-data object (ICalculDonnee) can add its linked rubriques and variables through association objects. It gives no direct way to read the rubriques or variables on the far side of those associations. Callers need these lists without walking the association entities by hand, in the same way as for the other many-to-many links in the model.

CalculDonneeObject already offers methods such as AddCumulsAdditionnes. That method creates an association entity through MainManager.DeclarationsManager and hangs it off the object. To find the rubriques or variables linked to a calculated data item, a caller has to go through the association collections and take the far end of each one. The base PaieObject has GetIndirectCollection, which takes an association property and returns the objects on the other side. I will add read-only Rubriques and Variables properties, typed UbiList<IRubrique> and UbiList<IVariable>, keyed on Model.AssociationsCalculDonneeRubriqueProperty and Model.AssociationsCalculDonneeVariableProperty. I will do the same for RubriqueObject.CalculsDonnees, the DADSU links, ThemeVariable, Compteur and others, so the whole model stays consistent.

Building the lists by hand with LINQ over the association collections would duplicate work that GetIndirectCollection probably already does, including caching and change tracking. The cast to UbiList<T> assumes the base returns that type, and that needs a check. The ICalculDonnee interface may need these members declared. A test should add a rubrique through the existing association path and confirm it shows up in Rubriques, and that RubriqueObject.CalculsDonnees shows the reverse link.